The main menu scene is only an empty "MainMenu" canvas. There is no hangar, wingman, satellite or popup UI, and the game manager has no ship or wingman data. The host should build a real main menu, backed by game data, so that menu behaviour can be exercised and tested.

Right now BuildMainMenu sets up the camera and then creates an empty "MainMenu" canvas through Build.Canvas. The manager setup adds the FacebookController and the ObjectPooler, fills the avatar sprites, and stops there. GameManager never gets its dataUI, player data, SE list or satellite data, so any menu code that reads them has nothing to work with. I want one static class that owns the main menu. Its Scene() builds the menu itself, and its GameData(gameManager) fills in the data assets right after the pooler's avatars exist, because GameData adds gift sprites to that pooler. Keeping all of this out of the general setup file keeps that file short.

A new PopupInfoDetail singleton is loaded through the "Popup/PopupInfoDetail" resource key, so I register its prefab next to the other popups. The menu tests probably need the rows to show locked or unlocked sprites and rarity frames from PlayerPrefs levels. They also need the skill hint to depend on diamonds and satellite level, and the timers to run on scaled or unscaled time, which the other files cover.